When a CFDI is sent to a special customer's receipt service (xFEP120010) and the service refuses it, for example because the invoice is not stamped, the service's reply is lost. The comprobante stays not sent, but nothing records why. The service's answer needs to be saved on the comprobante as proof of what the receptor replied, and reloading the comprobante must return it.

The entity class in this business layer has properties for SAT cancellation state, such as IsCancelledSAT, CancelledOnSAT, EstatusCancelacion and AcuseCancelado, plus IDCliente. The save function builds that entity from the Info object field by field, passing Info.Id. There is no slot for the receptor service's reply, so even if CLS_ComprobanteInfo carries one, it never reaches storage. I am adding a ReceptorResponse string property to the entity and mapping Info.ReceptorResponse into it in the same initializer. That keeps the reply alongside the other per-comprobante data instead of in a separate store.

Other pieces still need a look. CLS_ComprobanteInfo needs the property, and the data layer and table schema must have the column, probably nullable for existing rows. GetComprobante has to read the value back, and the xFEP120010 screen has to assign the reply while leaving IsSent false. A test should send an unstamped CFDI, expect the "no está timbrado" message, then reload the comprobante and check that IsSent is false and that ReceptorResponse holds the service's code.